In the depot screen, pressing the right arrow cycles through trains or levels but wraps back to the start after the third item. Any train or level past the third can't be reached this way. Stepping right should go through every train and every level before wrapping.

In OnRightButtonClick, the next index is taken as current plus one, modulo a hard-coded 3. This happens both for trains (via currentTrainNum and ChooseTrain) and for levels (via currentLevelNum and ChooseLevel). Any catalogue with more than three entries loses the ones past index 2, and a catalogue with fewer than three could produce an index that isn't valid. The modulus should be the real item count. The controller already keeps trainPrices and levelPrices, which are probably one entry per item, so I'll use their Length rather than add a separate count field. I should confirm those arrays really match the number of selectable trains and levels.

The left button probably has the same hard-coded wrap. I need to check it and fix it too, making sure it handles a negative index when stepping left from 0. The random case sprite picker has a matching off-by-one where the last sprite is never chosen, and that is being fixed alongside. A test should step right from the last train and from the last level and expect index 0. It should also check that every index in between is reachable.